The DMS WCF code still lives under the VELTATIA.DRALEVO.WCF.DMS namespaces, but this service area now belongs under VELTATIA.TRS. Move the DMS repository, domain and interface namespaces to VELTATIA.TRS.WCF.DMS so that every consumer builds against the new names, with no behaviour change.

This partial of DmsMetaRepository handles download routing. It imports VELTATIA.DRALEVO.WCF.DMS.Domain and VELTATIA.DRALEVO.WCF.DMS.Repository.Interface, and it declares itself in VELTATIA.DRALEVO.WCF.DMS.Repository.MetaRepository. The class is split across several partial files, so every part has to move to VELTATIA.TRS.WCF.DMS.Repository.MetaRepository together. If even one part is left behind, it becomes a separate type and the interface implementations no longer line up. I change only the two using directives and the namespace line and leave the method bodies alone. Adding aliases or forwarding namespaces would leave the two names living side by side.

The shared VELTATIA.DRALEVO.Common.* libraries keep their namespace, so those usings stay. Many other places need the rename too. DmsUtility, DmsValidation and the other partials do. So do fully-qualified type names in method signatures, the Pub import engine, the Framework utilities and the DMS cache logic. Probably also any configuration, MEF export strings or WCF endpoints that hold type names as text still need a look, because the compiler will not catch those. The main check is a clean build of the whole solution. After that, a test should resolve DmsMetaRepository through the container under its new name.